The BVD test grid sets up its weight and temperature decimal editors with a named argument, maskDecimals, that does not match how the shared decimal editor helper names its decimal-places parameter. Other screens also use parameter names that no longer match. The calls should use the helper's current names so the BVD test screen builds again and still shows weight to 2 decimals and temperature to 1.

Right now the BVD test band asks for its WeightValue and Temperature editors through band.CreateDecimalEditor with allowNull: false and maskDecimals: 2 or 1. The decimal-places argument is now called decimalLength, the same name the nourish and sale grids switch to, so the maskDecimals label no longer binds. Callers across the project passed precision, decimalPlaces, isNullable and other names, which suggests the helper signatures were settled on allowNull and decimalLength. I keep both arguments named instead of going positional the way some other forms do. Named arguments match what I'm doing in the sale and nourish grids, and they make it clear which number is the decimal count.

The values do not change. Both columns stay non-nullable, weight keeps 2 decimals and temperature keeps 1, and the comment above them stays accurate. Any other callers still using old names probably need the same fix, so the whole solution should get a build check. A test, or a manual check, should confirm that both editors reject an empty value and show the expected number of decimals.